Every call site in the game screens reaches the shared managers (event notifier, lobby, login, localisation, game and sound managers) through a generic singleton accessor with an unclear name. Nothing in the name says it is a per-type singleton, so readers of the roulette-style game code cannot tell what the calls do or how teardown behaves. The accessor should have a descriptive name, used the same way in every game. Startup, leaving the room, the leave reply and teardown must behave exactly as they do today, including not recreating the event notifier during shutdown.

This Game12 file goes through `RenteZo<T>` to reach every shared manager. `MyStart` reads the room from `RenteZo<LobbyManager>.GetInstance().GetEnterRoomBody()`, applies the room's limits and sequence, shows the pending bets, and registers `HandleGameMessage` on `RenteZo<GlobalEventNotify>`. `OpenLeaveBox` pulls its texts from `RenteZo<LocManager>`. `SendLeave` sets the lobby function and last server id "12" on `RenteZo<GameManager>`. `ProcessLeave` compares against `RenteZo<LoginManager>` and updates coins and the back reason. `OnDestroy` removes the listener only if `GetInstanceWithoutCreate()` returns a notifier. The logic is fine. The problem is that the type name tells a reader nothing about what it is.

What it actually is is a generic per-type singleton for MonoBehaviour managers, so I am naming it `MonoSingleton<T>`. That name describes it plainly and matches what readers expect from Unity code. The same class is used in Game7, Game13 and the `UIGame6Root` screen, so this is a project-wide rename and not a local cleanup.

I am renaming the type itself rather than adding a thinly derived class or putting `using` aliases at the top of each file. A derived class would leave two names for one singleton. Worse, if its static state were ever set up per closed generic type, it could split the instance. Per-file aliases would hide the unclear name without removing it, and every new file would need the alias again. A straight rename gives one name, one type, and no change in which object `GetInstance()` returns.

The main risk is changing behaviour by accident while touching these lines. In `OnDestroy` here, the guard uses `GetInstanceWithoutCreate()` but the removal itself calls `GetInstance()`. Game7 and Game13 call `GetInstanceWithoutCreate()` for both. Since the guard has already confirmed a notifier exists, `GetInstance()` should return that same object. I am keeping the calls exactly as they are and changing only the type name, so this file's teardown stays as it is. The `_instance == this` check stays too. Game13's guard compares with `null` explicitly while Game7 and this file rely on the implicit bool conversion; I am leaving both forms alone. The leave path stays the same as well: the other-player early return, the reason-as-tip branch, and the `CStateGame` check before changing to `CStateHome`.

Beyond this file, every other user of the old name has to change in the same step: the other game roots and controllers, and the singleton class declaration itself. Otherwise the build breaks. Once everything is converted, I will search the project for the old name to catch any leftovers. That includes strings used for reflection, scene or prefab references, and editor scripts, none of which the compiler would flag. Some places, such as `UIGame6Root` clearing the cache through `LobbyManager.GetInstance()`, use a static accessor on the manager directly. That style is separate and outside this rename.

The first test is that the project builds with no remaining references to the old name. For behaviour, a test should pin down four things. Entering the room registers the game-message listener once, and destroying the view removes it. Destroying the view after the notifier is gone does not create a new notifier. `SendLeave` still sets the number-game lobby function and server id "12" before sending the back-to-lobby request. A leave reply for a different player id is ignored, while one for the current account updates the coins.